When fetching a page's HTML source, the web response and reader are only closed if reading succeeds. If reading throws, the exception is swallowed and the connection stays open. Repeated failures can hold on to connections and stall later requests. Both should always be released.

The fetch code creates a WebRequest for m_Url, calls GetResponse, wraps the response stream in a StreamReader with Encoding.UTF8, and reads everything into strHTMLSource. Only after that does it call resp.Close() and sr.Close(). If ReadToEnd or the reader's constructor throws, control jumps to the catch (Exception) block and neither close runs. The response object then keeps its connection until the finalizer gets to it. The close order is also backwards, since the response is closed before the reader that sits on top of it.

I'll put the response and the reader in nested using blocks so both are disposed on every path, the reader first. This is simpler than adding a finally block with null checks. The UTF-8 decoding and the catch behaviour stay the same. A test should force a read failure and then check that later fetches still go through. It should also check that a normal page still comes back intact.